On devices where both loops share one PMBus address and are told apart by PAGE, running Write All right after Load Config puts settings on the wrong page. A loop that was never read sends PAGE 0, so its loaded values overwrite loop 0. Each loop's settings should go to that loop's own page.

Write All fills MrwCmdBuffer for each loop. For every command it copies the data bytes from that loop's PMBusReadBuffer, and PAGE is treated like any other command. When the loop was filled by Load Config and never read from the device, the PAGE byte in its read buffer is still 0. Loop 1's VOUT_COMMAND and the rest then go to page 0 and overwrite loop 0's settings. My fix: when tempPMBusCommand.Code is cmdPAGE, write loopNumber as the data byte, since Save Config writes the same value. Forcing a read before Write All, or patching the buffer during load, would be broader and would depend on the device being online at the right moment.

PAGE is a single byte, so using loopNumber for each data byte is fine. A test should load a config with two pages against the AcadiaR1 simulation, run Write All, and check that page 1 reads back 3412 while page 0 reads back 0000.